Several NAS client operations misbehave against the appliance. Removing volume ds1 also touches a share whose name only begins the same way, such as ds10. Volume info read for one volume and cached then hides the others when all volumes are asked for. An initiator added in place of a target's default initiator cannot be deleted afterwards. Reading pools, and setting an ACL on a target with several LUNs, stall when few HTTP connections are allowed. Re-login retries can loop without end. Each of these should just work, or fail cleanly, on firmware 3.8.1 and 4.x.

The common thread is that the client drifts out of step with the appliance. Some calls leave HTTP responses open, some keep stale state, and some retry with no bound. In the V3.8.1 code, GetPoolInfo goes straight into the NFS pool request (func=get_volume) without closing the response it already holds. I expect that first response to keep its connection busy until it is collected. In AddIscsiAcl, the default initiator is deleted on the device but stays in acl.InitIQNList. Deleting the initiator that replaced it later probably goes wrong because of that stale entry.

The retry path looks like this: when authPassed is not "1", the method calls Login and then calls itself. The comment in the LUN code already admits this can loop if Login succeeds while authentication keeps failing. I want one extra attempt and no more. I could thread a retry count through every method signature, but that touches each public entry point and every caller. A thread-static _retrying flag, set by a small Retry helper and cleared in a finally block, keeps the signatures as they are. It has to be thread-static, not a plain static, so that parallel calls on other threads can still re-login. The guard goes in front of Login, so a refusal inside a retry simply returns false. Every "Login then recurse" site needs the same treatment, and that covers several files. While in the login code, I also escape the username and password, since characters like & in them would otherwise break the query string.

For pools, I close the held response before the get_volume request. For the ACL, I remove defInitIqn from the list once the device confirms the delete. The volume-name clash and the partial VolsInfo cache get their fixes elsewhere, probably in NasUtilBasic, where the share path match and the cache fill live. Those still need a look.

The tests should pin down outcomes rather than internals. For the name clash, I create ds10 and ds1, remove /share/ds1, and assert that ds1's NFS hosts are gone while ds10's remain. I then clear VolsInfo, read volume 1 only, and expect a request for all volumes to return two. For the default initiator, I add an initiator to a fresh target, delete it, and check the server no longer lists it. For connection leaks, I cap the ServicePoint ConnectionLimit after login: at 1 for GetPoolInfo on both 3.8.1 and 4.0.0, and at 2 for add and delete ACL on a target with three LUNs. I use a short timeout there, so a leaked response shows up as a failure rather than a hang.

One edge case needs care. The limit is set per service point for the loopback address and port, so each test uses its own server port. Otherwise one test's limit could leak into the next.